When files are dropped into the import folder, the status bar briefly shows the import summary, but the sync that starts right after an import overwrites that text almost at once. Users never see what was imported or what failed, and they should.

Today the scan in IncomingDataWatcher builds a summary text covering the imported files and any that could not be recognised and were moved to import\failed. It passes that text to Report once. A successful import leads to an upload or sync, and, judging by the symptom, that sync writes its own message to the same status callback, so the import summary disappears almost immediately. I could delay the upload, or change how the status bar combines messages. Both touch other code. The simpler fix is to keep the last summary in a field and report it once more at the start of the next scan tick, after the sync has had its turn.

I only keep the text when taken > 0, because a run in which everything failed probably triggers no sync that would overwrite it. The field is cleared as it is read, so the summary is repeated only once. I also repeat it only while _pendingUpload is still set. Otherwise a stale message could overwrite a newer status. A test should check that one import produces exactly one repeat on the next tick, and that no repeat happens when nothing was taken.